The Build Schematic workflow no longer builds against the current Industry Model platform API. The workflow result values, the container button set and the feature class types it relies on have been renamed or replaced. A plain `Exception` reference may also now be ambiguous. The workflow should compile again and behave as before. It should still offer only the CAD and geometry classes of the chosen plan's topology. When the user cancels or something is missing, it should return to the selection step. After building, it should close the "not drawn" list with a suitable button.

Today BuildSchematic reports its outcome through WorkflowResult.OK and WorkflowResult.Cancel. It passes these to both OnPreWorkflowFinished and OnWorkflowFinished. PostWorkflow compares against OK to decide whether to jump back to the selection container. The platform now names these outcomes Succeeded and Failed. The shared AdvancedSchematicsWorkflow base changes its default PreWorkflow to report Succeeded in the same way. So every call site here has to follow. That covers the missing schema plan, the wrong sender or container data, a button other than OK, no topology, no features, and a failed or successful BuildSchema. The mapping is mechanical: every former Cancel becomes Failed and every former OK becomes Succeeded. The false/true flags passed alongside stay as they are.

The behaviour I care about is PostWorkflow. It returns to selectionWorkflowContainer whenever the main result is not the success value. With the check rewritten against Succeeded, a user cancelling the schema plan dialog still lands back on the selection. A build that fails or finds nothing does too. Only a successful build continues to the post-workflow container. On success the code still regenerates from the modification log right after reporting Succeeded.

The feature class filter is the less mechanical part. The loop over topology.BaseClasses currently keeps only AutocadFeatureClass and GeometryFeatureClass. Those type names are probably gone from FeatureClassType in this version. Elsewhere in the same update, a check that used Symbol now uses Label, which suggests the enum was reshaped. I could hunt for the new names of the two kept types and keep the allow-list. But the intent in the comment is really "skip non-graphic classes". Excluding Attribute and Label expresses that directly. The cost is that the filter turns from inclusive to exclusive. Any other type the enum now has would be offered too. I still need to look through FeatureClassType to confirm that only CAD and geometry kinds remain once Attribute and Label are excluded. Otherwise I'd add them to the exclusion. I'll update the comment to say which classes are skipped.

The post-workflow container that lists features not drawn is created with ContainerButtons.Ok. That value probably no longer exists, or no longer fits a purely informational list. Close matches what the user does there, and postWorkflowContainer_Closed still waits for that close. I should confirm ContainerButtons.Close exists and that the Closed event fires for it as it did for Ok.

One more compile issue is Exception. Among the imported namespaces, one now appears to bring in its own Exception type. That makes unqualified uses in this file ambiguous. A using alias to System.Exception inside the namespace block resolves every use at once without touching each catch or throw. Other files of the schematics UI that import the same namespaces probably need the same treatment, and I should check them.

For tests, I'd pin down the results that decide navigation. Dismissing the plan dialog with anything but OK must land back on the selection container. A successful build must reach the post-workflow container and regenerate. The class picker should be tested against a topology that mixes attribute, label and graphic base classes, and only the graphic ones should be offered. The post-workflow container should offer a single close button whose Closed event finishes the workflow.